The wall-management view model checks for the "Mixed" power level by comparing against ClientPowerLevel.Mixed directly in several places. The meaning of that sentinel should be named once, on the display power level model, so its intent is clear and every place stays consistent.

In the view model, SetPowerLevelAsync returns early when the requested level is ClientPowerLevel.Mixed. The block that builds the PowerLevels list adds a "Mixed" entry with that same enum value when the displays do not agree. It then selects that entry with another comparison against ClientPowerLevel.Mixed. The enum member is standing in for a concept, "no single level can be reported", and nothing ties the three uses together. I give the model DisplayPowerLevel a public constant, UnknownDisplayPowerLevel, with a comment saying it is the level shown when displays differ or none is known. I switch both comparisons and the constructor call to use it.

The constant's value is still ClientPowerLevel.Mixed, so behaviour stays the same. A mixed selection is still ignored by SetPowerLevelAsync. The fallback entry is still created with the "MixedLevel" translation and the flag true, and it is still selected. Other ClientPowerLevel.Mixed uses elsewhere probably need a look for consistency.

A test should pin two things. Setting the unknown level must not issue a power command. When the displays report differing levels, SelectedDisplayPowerLevel must be the "Mixed" entry.